When the link-exchange "my site" lookup fails, the form never shows the error message. Submit also stays disabled, so the user is stuck with no feedback. A failed or empty result should still reach the form, so the error is visible and the user can try again.

Right now the catch block builds a message that starts with "访问联盟API失败：" and stores it in `error`. The message is then dropped because `ShowMySite` only runs when the handle exists, `mySiteResponseInfo` is non-null and `SiteUrl` is not blank. So on failure, and also on a success that carries no site URL, the form gets nothing. From the comment, `ShowMySite` is probably where the error is shown and submit is re-enabled. Skipping that call leaves the form stuck.

I'll keep only the `IsHandleCreated` guard and always call `ShowMySite` with the error text. When the response is null I'll pass an empty `LinkMySiteResponseInfo`. Adding a null check inside `ShowMySite` is the other option, but it is less direct. One thing still needs a look: the old comment says a failed call leaves the previous response object in place. `ShowMySite` must therefore rely on the error text and not show stale fields as if they were current. It must also cope with a blank `SiteUrl`. A test should cover two cases. A thrown API call must surface the error and enable submit. A null response must not throw.